When someone ticks the cover page, the indoor unit list or the materials list in the print preview, those sections do not come out properly. The cover page and indoor list fail outright. I need them all to print.

The cover page should show the project's name and number, the date, and each printed system with its outdoor model, centred on the page. The indoor list should give one row per indoor unit in unit order, with its capacities on the same line. The materials list should count central and BMS controllers per model under their headings.

Customers hand these pages to installers, so the sections have to work.

Right now `printCoverPage` and `printIndoorList` just throw `NotImplementedException`. Ticking either option in `frmPrintPreview` therefore breaks the print as soon as the area is created. `printEstimate` throws as well, but it is not part of this work. The materials section should get a look too: with controllers present it has to list them by model with counts, not fall back to its "no controllers" message.

For the cover page I'll work from `ClientPageSize` and start a quarter of the way down. The title is drawn in a doubled bold font, and that font is disposed once the title is drawn. The project name, project number and date follow in `TImages.printReg`, using the translator strings for the labels. After a gap, each system in `pipingPrintArrays` gets a line.

Everything is drawn through `printTextClipC` with a box the full page width. That is how the code already centres text, so I don't want a separate centring routine. When `ouModel` is null or empty, I leave off the bracketed model rather than print empty brackets. I also set `objectsShiftedForFrontPage` so the pages that follow account for the extra page.

The indoor list puts column captions from the grid, such as `colSL1.Caption` and `colOU.Caption`, at fixed x positions. Units are sorted by SuperLink, outdoor address, then unit number, and each unit's values go on one row at a shared y. Sorting matters because the order of units in the system need not match their unit numbers.

The tests need to pin down observable output through the `PrintingSystem` bricks. For the cover page, with the piping diagram also on, there are two pages. The "Project Number : P-7" brick is as wide as the page (736.32 for this page size), which shows the text is centred. The system line reads "Level 1 (FDC224KXE6)", and the indoor model appears on page two.

For the indoor list, I'll swap the unit numbers so the second component comes first. Then I check that its model sits above the other one, and that its "2.2 kW" and its numbering share its row. For materials, I'll add two central controllers of one model and one BMS controller. Each model should sit below its heading, the count "2" should share the central controller's row, and the no-controllers message must be absent.